The download manager has two reliability problems. If a download is scheduled with a malformed address such as "not a url", the download never reaches the Error stage, and downloads scheduled after it may not run properly. Separately, Shutdown can tear things down while the worker thread is still in the middle of a pass, just before it starts waiting, so the worker can fail during shutdown. A bad address should end cleanly in Error and leave the manager usable. Shutdown should return only after the worker has finished.

Today Shutdown sets workerThreadWakeUpEvent and then immediately closes it and nulls the field. The worker loop checks whether it should keep running, traces "Waiting", and then waits on that event. If the worker has passed its loop check but has not yet reached the wait when Shutdown runs, it goes on to wait on a handle that has already been closed. That probably throws, and nothing guarantees that the worker exits before Shutdown returns. My plan is to join the worker thread between setting the event and closing it. The event is already set, so the worker wakes at once, fails its loop check and exits, and only then is the handle released. Shutdown may run on the worker thread itself, for example from a state-change callback, and joining there would deadlock. So I join only when workerThread is not Thread.CurrentThread.

For the malformed address, the request-creation step catches InvalidOperationException but not UriFormatException. That exception escapes to the loop's outer handler, which traces "Caught exception in download manager" but never moves the download to Error. I will catch UriFormatException next to InvalidOperationException so it takes the normal error path. The outer handler also leaves errorMessage set after tracing. Since that variable probably lives outside the loop, a stale message could affect later passes, so I reset it to null once it is logged.

While I'm in the error paths, I also want to stop leaking the response. The read-failure branch and the bad-status branch both set DownloadStage.Error without closing what they opened. I will close ResponseStream and HttpWebResponse in the read-failure branch, and HttpWebResponse in the bad-status branch, before reporting the state change. Otherwise an abandoned connection could hold up the downloads that follow.

The tests have to pin down both outcomes. The first test schedules "not a url", waits for Error, checks the stage on the returned info, then schedules a real file and expects Complete. The shutdown race is harder to reproduce on demand. I will add a TraceListener that, once armed, blocks the worker on its "Waiting" line, which falls exactly between the loop check and the wait. It stays blocked until it sees "Shutdown: exit" or a second passes. It also records the order of the two exit trace lines. Trace.UseGlobalLock has to be off so that Shutdown can trace while the worker sits inside the listener. With the join in place, Shutdown cannot finish first, so the listener times out, and the expected order is the worker's exit followed by Shutdown's exit.